The tests for the matching-test answer sheet fetch the same lecturer page twice. One test checks the column headers, the marks and the total. A second, separate test requests the same URL with the same lecturer sign-in and checks where each stored answer lands and which empty options are hidden. The duplication makes the suite slower. It also suggests the two checks cover different situations, when they describe one view. The suite should read as one story: a lecturer opening a candidate's sheet sees each answer marked, the total, and the filled-in answer sheet. Every existing check should be kept.

Right now the lecturer test requests /Sites3/MatchingTest.aspx with pbt_id=41 and std_id=100 under site.Lecturer(). It asserts on the raw body: the header row with Câu, Đáp án, Điểm, Trả lời and Điểm đạt, the mysas script value, a disabled select for sl5_1, and the closing script tag with the CRLF before </body></html>. Further down, AnswersShowWhereEachStoredAnswerLandsAndHideEmptyOptions makes the same request again. It collapses whitespace with Regex.Replace and checks the span1a, span1b, span1c and span2b contents. It also checks the display state of the rows holding label1d, label2c and label2d. Both tests look at the same page from the same viewpoint.

The fix is to fold the second test into the first and rename the first to LecturerSeesEachAnswerMarkedTheTotalAndTheAnswerSheet. Splitting it further or pulling the request into a shared field are other options. A single fetch with a name that describes the whole view matches how the companion keypromt test is being reorganised alongside this one. There, the hidden-button check joins the render test, and the remaining test only covers the marks-shown case.

Order matters inside the merged test. The raw-body assertions have to run first, and the whitespace collapse has to come after them. Assert.EndsWith relies on the exact "\r\n" before </body></html>, and replacing every run of whitespace with a single space would break that match. It would also change any other exact-spacing Contains assertions earlier in the test. So I reassign body to the collapsed version only after the last raw check, and the span and row assertions then run against that normalised text. A short comment explains what the wildcard patterns pin down: where each stored answer is shown, and that a two-option question hides C and D.

The Assert.Matches patterns stay as they are. Their quoted attributes and spaces hold no regex metacharacters that would misfire, so moving them across needs no escaping changes. Regex must already be in scope, since the removed test used it. The room-supervision test just above keeps its own fetches, because it checks a different sign-in path.

The merged test has to pin down the same facts as before. Question 1's stored answers appear in spans a, b and c ("m1", "Cả C và A", "sol"), and its row D stays visible with display: left empty. Question 2 shows "Đúng" in span b and hides rows C and D with display:none. That proves a two-option question hides its unused choices, all from the one page request.